A rack built from user-defined compressors does not work. When the compressor manufacturer is set to a user choice, the rack's compressor slots come back empty because the names it looks up do not match the keys the CPID data holds for user compressors. Even when a compressor is found, capacity, power, mass flow and economizer subcooling for any compressor after the first in the user list read the wrong entry or fail. Several user compressors should combine in a rack just as catalogue models do, each rated from its own coefficients.

In clsRack, when CompManufacture contains "user", each slot is filled with CPIDData.Compressor(Left(Complist(i), Len(Complist(i)) - 4)), which drops the last four characters of the name. clsCPID.Upload keys user compressors by the full model name, so for a name like "UC-MT30-TFD" the shortened key matches nothing and the slot stays Nothing. The fix is to look up Complist(i) as given. CompressorsFullModel(i) still keeps the full name beside it, and I'll update the comment so it no longer describes the stripping.

The second problem is in the NonValrerix calculation chain. clsComp, clsCompRef, clsCompRefVolt and clsCompRefVoltRange each use ModIndex both to choose their child entry and to pass it on. clsComp also writes the result to varCapacity(ModIndex) and the matching arrays. ModIndex is the compressor's 1-based position in mdlCommon.NonValrerixCompList, but a user compressor has only one CompRef, one CompRefVolt, one range and one mod entry. For the first user compressor, index 1 happens to work. For the second, ModIndex is 2, which points past the single entry. So each level should take entry 1, store the result in slot 1, and pass ModIndex on unchanged. The lowest level probably uses it to pick the coefficients from NonValrerixCompList, which still needs a check. I could instead build user compressors with padded entries so that ModIndex lines up at every level, but that would add fake data and still tie two meanings to one index. Fixing the index at 1 matches the one-entry shape that user compressors have.

I'll update the doc comments on clsComp and clsCompRef to say a user compressor has one entry and that ModIndex is the list position. Each other Valrerix-independent call path that relies on the old indexing still needs a look, but the four calculations at each level are the ones that matter here.

The test should set CompManufacture to a user value and load the user rating rows with an MT application. It should fill NonValrerixCompList from the same rows, ordered so that list position matches the order of compressors in the rack, then upload two user compressors and run CalcCap_Power. A load of 1.2 times the first compressor's capacity should call for both compressors, so FindCombo's capacity should equal the sum of the two polynomial capacities. Compressor(1).Capacity should equal the first compressor's own polynomial value. Dispose must reset CompManufacture to "" so that the other tests still run with catalogue compressors.